The network command builders and response handlers are full of casts that convert a value to the type it already has, or to one it would convert to implicitly anyway. Examples are device IDs widened to int, unit counts, and literals such as 0xff or 0 wrapped in byte casts. These casts add noise, draw redundant-cast warnings from the tooling, and make it harder to spot the casts that really narrow or reinterpret a value. They should be cleaned out of this module. Every packet sent and every value reported must stay exactly as it is now.

In this file, each request builder copies a device ID or unit information onto a protobuf builder. It writes things like `protocObj.DevID = (int)sDevID`, `(int)chl.DevID`, `(int)listChl[0].DevID`, `(int)listUnitChl[0].UnitID` and `protocObj.UnitCount = (int)protocObj.UnitChlCount`. Where the source is a ushort or an int, the target int accepts it implicitly, so the cast changes nothing. The same pattern runs through the sibling handlers: `ResultSuccess((int)resp.Result)`, `(byte)0xff` and `(byte)0` passed to `SendMsgToParent`, `(float)chlInfo.ChgRange`, `(ushort)208` in a `PacketProto` constructor, and `(uint)prt.ZeroRecord`. I plan to drop only the casts that are identity or implicit widening conversions, and to do it across all these files together so the module reads consistently.

Some casts I leave alone on purpose. `(int)devType` and `(int)action` convert enums, and C# requires those explicitly. `(uint)btDevType << 24` needs its widening before the shift. Before removing the rest, I still need to confirm the types in each case. Where a field is uint, such as possibly `UnitID` or `Result`, and the target is int, removing the cast would not compile. So `listUnitChl[0].UnitID`, `pkt.UnitID` and the various `Result` fields need checking.

Overload resolution is the subtle risk. Replacing `(byte)0xff` with the int literal `0xff` is fine when the parameter is byte, because constant conversion applies. But if `SendMsgToParent` or `MakeDevUid` has an int overload, the call could silently bind to a different method. I still need to check those overload sets. The check I want is that the project builds cleanly with fewer redundant-cast warnings, and that serialized packets for the get/set device info, flush, reserve-stop and lighten commands come out byte-for-byte identical.